The calendar control's source does not build. Several spots compare placement and format properties against enum type names that do not match the types those properties actually have. Constants are read through `this`. The month-view-changed and command events are raised by invoking the event names directly, but those events are declared with custom add/remove accessors. The compiler rejects all of these. I want the calendar to compile again with its behaviour unchanged: the same conditions decide context-menu, help-button and expanded-date-popup setup, the same column widths come out, and the same handlers fire.

In this file, `SetupContextMenu` tests `this.HelpButtonHorzPlacement != HelpButtonHorzPlacement.None` twice. The property is named `HelpButtonHorzPlacement`, but its value type is `HeaderButtonHorzPlacement`. The sibling script-registration code shows this, and it also has to stop comparing against `FooterRowHorzPlacement.None`. So `HelpButtonHorzPlacement.None` resolves to the property, or to nothing sensible, and not to an enum member. `SetupExpandedFormatterPopup` has the same kind of mismatch: it compares `ExpandedDateFormatter.Format` with `ExpandedDateFormat.None`, while the formatter's `Format` is a `DayCellFormatType`. The fix is to name the real enum types. The comparison against `None` keeps the same meaning, so the popup is still created only when client script can be output and a format is chosen. The help entry is still added to the click list only when the help button has a placement.

`DefaultDayCellWidth` and the week-number width method read `cDefaultDayCellColWidth`, `cDefaultCharWidthInDayHeader` and `cDefaultWeekNumberColWidth` through `this.`. These are constants, and C# does not allow a const to be accessed through an instance reference. Dropping the `this.` qualifier changes nothing about the arithmetic. The week-number column still grows only when `title.Length * cDefaultCharWidthInDayHeader` is strictly greater than `cDefaultWeekNumberColWidth`, and falls back to the default width otherwise. The day-cell width is still only widened by header text, never shrunk. I considered turning these into static readonly fields instead. That would still leave the accesses illegal, and it would touch declarations for no gain, so I only fix the accesses.

The event problem is the larger one. `MonthViewChanged`, the obsolete `OnMonthViewChanged` and `Command` are declared with explicit `add`/`remove` accessors over private delegate fields. Their names (`i`, `j`, `k`) are unclear. An event with custom accessors cannot be null-checked or invoked by name, even inside its own class. So the `!= null` checks and calls in the view-change code and in `OnCommand` do not compile. I will give the backing fields descriptive names, `fMonthViewChangedEvent`, `fOnMonthViewChangedEvent` and `fCommandEvent`, and route the accessors through them. Then I will invoke the fields. `HasViewChangedEvent` has to test the same two fields, because either the current or the obsolete name counts.

I rejected the alternative of turning these into field-like events. That would let the existing invocation syntax compile, but it would change the declarations: the obsolete event carries `Obsolete` and editor-browsable attributes, and the public accessor shape is something I'd rather keep. Keeping explicit fields also matches the `f` prefix convention used elsewhere in the class.

Other places need the same treatment. Another part of the class raises both view-change events after a special-dates refresh, and it must use the renamed fields too. The script-registration code has its own wrong enum names: `CurrentDatePlacement.None` must become `FooterRowPlacement.None`, and `EnableModes.Disabled` for `EnableButtonImageEffects` must become that enum's `None`. I still need to look for any remaining uses of `i`, `j` or `k` and of the wrong enum names across the project once the build runs.

For tests, the main check is that the project compiles. Beyond that, a test should attach handlers to `MonthViewChanged` and to the obsolete `OnMonthViewChanged`, trigger a month navigation, and assert that each fires once with the old and new month/year. It should also check that `HasViewChangedEvent` is true when only the obsolete event has a subscriber. Another test should raise `OnCommand` and confirm that the `Command` handler gets the same `CommandEventArgs`. A width test should pin the week-number column: the default width for a short title, and title length times the character width for a long one. It should also confirm that with no help placement and the context menu disabled, no shared menu is set up.